Watching an ad to earn a starting booster in the level popup gives the wrong result. The rainbow count is based on the in-game rainbow breaker instead of the pre-level rainbow. The bomb reward shows on screen but is never stored, so it disappears. Both rewards should add one to the right saved count and persist.

In the ad reward handler in AdController, case 2 reads GameData.instance.GetRainbowBreaker(), adds one, and passes the result to SaveBeginRainbow. That mixes two separate counters: the player's begin-rainbow total gets overwritten with rainbow-breaker plus one. Case 3 reads GetBeginBombBreaker() and adds one. It then writes that value into number3.text and calls BeginBoosterClick(3), but it never saves it. So the label goes up while the stored value stays the same. Case 2 should read GetBeginRainbow(), matching the setter it already calls. Case 3 needs a SaveBeginBombBreaker call before the UI update, in the same order case 2 uses. A test should check that each reward raises exactly its own stored count by one and leaves the rainbow breaker untouched.

The same mismatched getter appears in the matching handler in AdsManager and in UIEasterTaskRewardPupop.GetReward. AdsManager also skips the bomb save. Both need the same fix so every reward path agrees. I should also grep for any other caller that pairs GetRainbowBreaker with SaveBeginRainbow.